The tile manager hardcodes a 2000-unit tile size in several places: where seminary prefabs are stacked, where a tile is cloned to the side, where the pending tile set is placed ahead of the active one, and where the ship's position is mapped to a tile cell. If the tile size ever changes, these places drift out of sync and tiles overlap or leave gaps. All of them should follow the one shared tile size.

Today the tile manager repeats the literal 2000 wherever it needs a tile's length. It appears in four places. The seminary prefab offset advances along z by 2000. A cloned tile is pushed right by 2000 times 2. The pending set's z is set to 2000 times the active set's FreeRow. The ship's x and z are divided by 2000 to get the grid cell. The Tile class probably already exposes a SIZE constant, because the rest of the project needs the same value. I'll use Tile.SIZE in all four places so the value has one source. I'll check what type SIZE has. The pending-set line currently multiplies an int literal by FreeRow, so it does integer math before assigning to a float. With SIZE that depends on SIZE's type, but the result is the same as long as SIZE holds 2000. The ship-position divisions already have a float numerator, so they stay float either way.

The 3000 and 1000 offsets in the ship-position mapping are also tied to the grid origin. They look like one and a half tiles and half a tile. I'm leaving them as they are because I can't be sure of that intent, and the comment describing them still holds while SIZE is 2000. A test should pin the current behaviour. A ship at x = 1000 should still land in column 2 after the wrap into 0 to 3. The pending set should still sit at FreeRow times the tile size on z.